The I-relay test classes no longer build against the Relay framework's unit-creation helpers, whose named parameters now follow one consistent vocabulary. This file still calls them with old, unclear names such as `_new`, `_new2`, `_default`, `formula` and `isImmutable`, and passes old names to the multi-numeric interpretation helper. Sibling test libraries use different old names again (`isDefended`, `expressions`, `autoExpressions`). The test should compile again and read the same way as the other libraries. Every derived formula, default value and the editability of the ramp units must stay exactly as they are.

The test class builds its parameters with calls like `Parameters.AddNumericUnit(LibraryFactory.I.NL(_isActive: true), _new: RatingI, _new2: TransformerI, formula: ...)`. `AddUnit` and `LibraryTestHelper.GetInterpretationMultiNumeric` are called the same way, using named arguments such as `_ratingKey`, `_ratingEtalon`, `_transformerEtalon`, `_settingFormula` and `_dFormula`. Because these arguments are passed by name, any rename on the framework side breaks compilation here even though nothing about the values has changed. The other test libraries show that the same helpers were being called with several unrelated spellings for the same concepts. That is the real problem: one idea had three or four names, and some of those names, like `_new2`, say nothing about what the argument is.

The mapping I am applying is mechanical, but I want to be careful with it. `_isActive` becomes `isActive`, `_default` becomes `data`, `_range` becomes `range`, `_new` (the rating) becomes `rangeSource`, `_new2` (the transformer) becomes `analogTransformer`, and `formula` becomes `derivedFormula`. `isImmutable` becomes `stayActiveOnDerived`. For the interpretation helper, `_ratingKey` becomes `idPostfix`, `_ratingEtalon` and `_transformerEtalon` become `rangeSource` and `analogTransformer`, and the two formula arguments become `settingDerivedFormula` and `toleranceDerivedFormula`.

The one mapping I must not take on faith is `isImmutable` to `stayActiveOnDerived`. In the sibling libraries, `isFormulaDefended` and `autoExpressions` also collapse into that same name. So before relying on it, I need to confirm in the helper that it still gives the ISCStart and ISCFinish behaviour the comment describes: the ramp start is derived from its formula and is not edited directly. Keeping that behaviour is the point here. The new name is only a new name.

I am keeping named arguments rather than switching to positional ones. Some sibling files already pass `RatingI, TransformerI` positionally, but in this file several calls skip arguments. ISCStep passes only `analogTransformer`, and the time units pass `rangeSource` without a transformer. Positional calls would force me to fill in nulls and would tie the code to parameter order, which has just shown it can move. Named calls with descriptive names are also the whole readability gain this change is after.

The imports need tidying as well. The code probably now needs `Structure.Unitable` directly. `Units.Identified` and `Containers.Tests` appear to be unused once the new signatures are in place, but I still need to check that nothing else in the class resolves through those namespaces before I drop them. The comment requiring `TestAlgorithm` to exist before `FillTime` still holds, so the order inside `FillMode` stays as it is. The explicit `range: null` on the time units also stays, since it presumably overrides a factory default.

A test should pin down that the derived values come out unchanged after the rename, using the examples in the comments:
- With Ioperate 5, kIoperateMin 0.8, Ireset 4.5 and kIresetMin 0.9 under 'Min' logic, INL should be 4.05, and it should be 0 under any other logic.
- ISCStart should be 4 and ISCFinish should be 6.
- Toperate 0.5 should give TSC 0.7.
- ISCStep should start at 0.1.
- Setting and Tolerance should be bound to Ioperate and dI.

The test should also check that the ramp start and finish remain non-editable while they are derived.